The public world-lookup field on StageStructureDataList is spelled worldIdStrucutreList, and MazeDataList has the same typo. The parameter of constructStageIdStructIdTable is named worldId even though it receives a structure id, and a doc comment exists only to warn about that. Please fix the spelling and give the parameter a name that matches what it holds, so the code reads honestly. Lookup behaviour must stay the same.

StageStructureDataList keeps a Hashtable from world id to an ArrayList of StageStructureData. constructWorldStructure fills it, and loadWorldStructure reads it, returning null for a world with no structures. The field is named worldIdStrucutreList. constructStageIdStructIdTable(stageId, worldId) stores the second argument in stageIdStructIdTable only when the stage id is not already present. Its summary comment admits that the second argument is really a structure id. None of this is a logic bug. The trouble is that the names mislead readers, and the comment is a patch over a bad name rather than a fix.

I'm renaming the field to worldIdStructureList and the parameter to structId. Then I can drop the comment, because the signature now says what it means. The field is public, and MazeDataList declares a field with the same misspelling, so I rename that one too. Any code elsewhere that reads either field by the old name will break at compile time, so I still need to search the project for worldIdStrucutreList and update every use. Serialized data or reflection that refers to the field by name also needs a look. Behaviour should not change, so a test should confirm two things: loadWorldStructure still groups structures by world and returns null for unknown worlds, and the first struct id written for a stage is kept.